Several DAL methods were wrapped in a DBLock try/finally, but their using blocks were left at the old indentation level. That makes the nesting hard to read and easy to break in later edits. Re-indent them so the structure is visible, with no change in behaviour.

In this method, DBLock.WaitOne() is followed by a try whose finally releases the lock. Inside that try sit the SQLiteConnection using, the transaction using and the inner try/catch/finally that calls SetIssueInfo, commits, rolls back and rethrows on error, and closes the connection. The connection using sits at the same indentation as the outer try. The two closing braces at the end then look misplaced, and a reader can easily misjudge which block owns the return true or the Close call.

The fix is whitespace only. I push the whole using block one level deeper under the lock's try and leave every statement as it is, including the existing `throw ex`, which I deliberately don't touch so the change stays purely cosmetic. The same re-indentation goes into the sibling DAL classes that got the DBLock wrapper, such as the buyer-level, image and product writers. No test change is needed. A build plus the existing save paths can confirm that behaviour is identical.